On the VM recovery page, changing the backup path leaves the VM list and the selected VM from the previously loaded backup in place. Until the user loads again, they can pick or act on machines that belong to a different file. Editing the path should discard the old listing and selection at once, so the page only shows VMs of the current backup.

Right now the BackupPath setter in VmRecoveryViewModel only refreshes LoadCommand when the value changes. The Vms collection and SelectedVm still describe whatever was loaded before, and anything bound to them keeps offering that stale content. The cleanest point to drop it is the same setter, inside the branch where Set reports a real change. That way re-assigning an identical path keeps the list, and any edit clears it. Clearing in the load command instead would leave the mismatch visible between the edit and the next load.

Setting SelectedVm to null probably also clears Formats and the chain text through that property's own logic. I still need to check that, and check that a null selection is handled there. The file also has a few usings that are no longer needed, and I'm dropping them. A test should load a backup, change BackupPath, and then assert that Vms is empty and SelectedVm is null. It should also assert that setting the same path again leaves the list untouched.